In the heat-loss results, the adjacent temperature, transmission, temperature gradient and correction factor columns should stay hidden by default while users can still pick them as output columns in the tool. Today they are marked with an outdated `browsable` flag that no longer matches how the visibility attribute expresses "hidden on screen, available in output". They should use the current `visibleInOutput` form so the columns keep behaving as intended.

These four properties carry `Visible(visible: false, browsable: true)`, and the doc comment on the first one explains the intent: hidden by default but still selectable as a column. The visibility attribute now models this with a `Visible` flag and a separate `VisibleInOutput` flag, alongside method-name hooks such as `VisibleInOutputMethodName`. `browsable` probably no longer binds to any parameter, or at least no longer sets the output visibility, so the old form stops carrying the meaning it once had. Sibling result classes are being moved off `isBrowsable`/`isKey`, `visibleInNormalModeOnly` and `isVisible` onto the same `visible`/`visibleInOutput` vocabulary, so this file should follow suit.

I could add yet another overload to the attribute that accepts `browsable`. But that keeps a second name for the same idea alive, and the attribute is already gaining compatibility constructors. Changing the call sites to `visible: false, visibleInOutput: true` is clearer and matches the other files. The doc comment wording still fits, so it can stay. I need to check that these named arguments resolve to the constructor that really sets `VisibleInOutput`, and not to one of the new overloads, none of which has that parameter. A test should reflect over the four properties and assert that `Visible` is false and `VisibleInOutput` is true on each.